On the ReqLink page, search results do not persist. After a user searches, any later postback falls back to the unfiltered list. That postback might be ticking one of the row checkboxes or anything else on the page. The search filter should stay in effect across postbacks until the user changes the dropdown filter, which should clear it. The ProblemLink page has the same problem.

Page_Load calls UpdateList on every request, postbacks included. It has to, so the template checkboxes get rebuilt before their CheckedChanged events fire. filterStatus is a plain field, though, and only imgBtnSrch_Click sets it to "SearchFilter". On any other postback the field is empty when Page_Load rebinds, so the list comes back unfiltered. The checkbox events then run against rows that are not the ones the user was looking at. The existing comment in the search handler even says the flag only lives for that request.

I'll store the flag in ViewState. That keeps it per page instance, and Session would leak it across tabs. Page_Load restores filterStatus from ViewState before UpdateList runs. The search handler writes it to ViewState. Both Filter_ValueChanged handlers clear the field and the ViewState entry before rebinding, because picking a new dropdown value should drop the search. The comment changes to describe the new behaviour. ProblemLink gets the same treatment.

A test should search, then trigger a checkbox postback, and check the rows are still filtered. It should also change the dropdown and check the filter is cleared.